In the one-card spread, the wider cards of the "L" and "Z" tarot decks are not centred where the "P" card sits. The "L" card sits too far left, and the "Z" card is pushed right towards the description. Each deck's card should share the "P" card's middle.

The width of card slot 0 already depends on the deck: 272 for "P", 280 for "L" and 333 for "Z", because VB's True is -1. The left edge does not follow that rule correctly. Both extra terms test `taliaTarota = "L"`, so "L" gets 88-4-30=54, which puts its middle at 194. "Z" keeps 88, so its 333-wide card stretches to 421, close to the description at `kartaL(1)` = 430. The comment above that line claims "L" gets 122, which misreads the True = -1 rule.

The intent is clearly that the 30 belongs to "Z". The fix is to change the second test to `taliaTarota = "Z"`. Then "L" gets 84 and "Z" gets 58, which gives middles of 224 and 224.5 against the "P" card's 88+136=224. I'll rewrite the comment to say this. A test should open the one-card spread for each of "L" and "Z" and assert that `kartaL(0) + kartaW(0) \ 2` equals 88 + 272 \ 2. Integer division absorbs the half point for "Z".